The grid presentation's format dialog code no longer builds against the current API. It still refers to layer types (data, flow data, location), format tab kinds (common table, data layer, location layer, legend, polygon) and range-bound modes (fixed steps, fixed ranges, fixed-size range, fixed-size steps) by names the enums no longer offer. The file needs to compile again against the present layer type, format type and range-bound names used by the version-13 format control. Range gap closing should keep its current behaviour, and the grid presentation should still show no format tab.

Right now the grid presentation has three pieces that depend on enums. The first decides whether a format type is visible, and every branch returns false for the data, flow data and location layer types. The second, AdjustFormatTabsVisibility, receives an IndividualFormatControl_v13 and hides tabs for the same three layer types. The third, checkRanges, closes gaps between neighbouring ranges based on the description's RangeBoundsMode. For two modes it copies each range's successor LowValue into its HighValue. For the other two it runs a loop starting at index 1 whose body I still need to read. All three refer to member names such as LayerType.DataLayer, FormatType.CommonTable and RangeBoundsMode.FixedSteps, which the enums no longer define, so the file fails to build.

The fix is to move each reference to the current names. FormatType is the type the v13 format control takes, so I bring its namespace into scope, as the sibling presentation files are doing. For layers I map DataLayer to Table, FlowDataLayer to Line and LocationLayer to Point. For range bounds I map FixedSteps and FixedRanges to GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, which are the two-sided modes where adjacent ranges share a boundary. I map FixedSizeRange and FixedSizeSteps to the one-sided GreaterEqualA and GreaterA. The loop bodies stay as they are. I could have rewritten the three if/else-if chains as a switch, or collapsed the visibility method to a plain return false. I keep the existing shape so the edit stays a rename, which is easier to check against the other presentation files changing alongside it.

The format tab mapping is the weak spot. The polygon tab corresponds to Fill. The common table, data layer, location layer and legend tabs have no clear counterpart that I can confirm, so they become FormatType.Unknown. In this file each branch then hides Unknown four times and Fill once. Because every call passes false, the repetition changes nothing here. It does mean the tabs that used to be named individually are no longer addressed separately. Whether any real tab in the v13 control is keyed to Unknown needs a look. The comment saying all five format tabs are hidden also becomes inaccurate and should be checked.

For edge cases, the visibility method still returns false for the three named layer types. What it does for other types depends on code past the else-if chain, which I will confirm rather than assume. AdjustFormatTabsVisibility still leaves visibility untouched for any layer type other than Table, Line and Point. In checkRanges, the first loop runs to Length - 1, so an empty or single-element Ranges array is skipped without touching anything. The second loop's bounds I need to confirm when I read its body.

Other presentation classes, such as the distance-to-location, stream and regional ABC ones, reference the same enums and are being migrated in parallel. The stream one also collapses distinct old tabs onto Unknown. The stream presentation does this with a mix of true and false, so there the order of the calls decides the result. That deserves a separate review, but it is not part of this file. Once every caller is updated, the whole solution should build.

A test should build a GridPresentationDescription for each of the four range modes with a few ranges and check the boundary copying. In the two-sided modes, each HighValue should equal the next range's LowValue. Single-element and empty arrays should pass through unchanged. Separately, for layers of type Table, Line and Point, the format-type visibility check should report false, and the v13 control should end up with the Fill tab hidden.